In GetImageData, the parameter of GetZipfile that carries the EYinZhangType value is called "num", which suggests a count rather than a stamp type. Readers misread what is passed to CopyFile. Rename it so the name says what the value is, with no change in behaviour.

GetZipfile takes an EYinZhangType argument named num and passes it on to zip.CopyFile alongside listAll and isyz. It does all of this inside the zipLock block, which guards the shared CopyFile folder. The value is an enum kind, not a number, so the name misleads anyone reading the copy step. I am renaming it to type. The change touches only the signature and the single use at the CopyFile call. The lock, the folder paths and the zip naming stay as they are. Because GetZipfile is private, its callers are all in this class, and any that pass the argument by position need no edits. I should still search for any named-argument use of num, just in case.

This belongs to a broader naming cleanup alongside it: the fapiao parameter becomes shtx and shtxList, isFull becomes HasSpaceFor, and the Sate typo becomes State. Those renames touch public or shared members, so their callers elsewhere probably need a check. For this file, the build succeeding is the main test. Beyond that, a test only needs to confirm that zipping a given EYinZhangType still produces the same archive as before.